The Massa-R scale driver cannot be driven by the new scale-upload service. That service works from a v3 scale device record and a list of v3 goods, not from prepared binding sources. Massa-R should accept that device record and a goods list, the same way the other scale drivers will, so products can be uploaded to it uniformly.

Today MassaR has only a parameterless constructor plus a constructor taking bsDictionary, bsProperties and a device address, and nothing ties it to the common scale contract. The new service only knows about Models.Devices_v3.ScaleDevice and Good_v3 lists, so it cannot build or feed a MassaR. I'll make MassaR implement IScale. I'll add a constructor taking the ScaleDevice and an optional IDeviceResponse, which chains into the existing three-argument constructor with null binding sources. The address comes from device.Connection?.ToAddress(), falling back to an empty string when there is no connection. I'll keep the device in a field and add the IsRequestWeight property.

Inizialization gets its binding sources from ScaleService.ToBindingSources, so the goods filter and price group match what ShtrihPrint and MassaVPM get, and I avoid a separate copy per driver. Edge cases: a null or empty goods list should select nothing (the filter becomes "ID = 0"), and an unset price group falls back to retail. The responseHost argument is unused for now. A test should check that the resulting dictionary contains only the goods passed in, at the device's price group.